The serial-bridge form code has hard-to-read local names: `x` for the CTRL+T character, `jj`/`jj2` for lookup indexes, `hex` for a frame that is not hex, `l1` for the SMS slot number, and `i`/`j`/`k` for parsed event, account and mode numbers. In the COM1 receive handler a local `flag` also hides a form field of the same name, which invites mistakes. I want these names to say what they hold and the redundant statements tidied, with no change at all to what goes out on either port or into the log.

The form polls COM2 on a timer, forwards frames read from COM1 to COM2, and parses `+CMTI` notifications for the SMS slot. The behaviour is fine. The locals are what make it hard to follow. `timer_Tick` and `com1_DataReceived` both build the CTRL+T terminator in a local called `x`. The port-list setup allocates an empty list into `computer1` and then overwrites it straight away with `theSerialPort.ToList()`, and does the same with `computer2`. The saved-settings code reuses `jj` and `jj2` first for port indexes and then for speed indexes. In `process_message` the names are crossed: `i` holds the event code, `j` the account and `k` the work mode, so every use has to be decoded.

The most important item is `flag` in `com1_DataReceived`. The comment already warns that it hides the field `UpdateForm` uses. While the local exists, any reference to `flag` inside the handler means the local. I am renaming it to `inFrame`, because it is true only between an 'S' and the closing ')'. After the rename I have to check every `flag` left in that method. Any one I miss will quietly compile against the field instead of failing, and that would turn a rename into a change in behaviour. I am not touching the field itself or `UpdateForm`.

In the same handler, `hex` becomes `frame`, since it holds text from 'S' to ')' and not hex digits. `l1` becomes `smsIndex`, since it is the slot after the comma that `int.TryParse` reads into `num`. The log text "Error parse sms num: " stays exactly the same, so logs stay comparable. In `process_message` the three ints become `eventNumber`, `accountNumber` and `modeNumber`, each paired with the `TryParse` of the matching substring. Every later use in that method has to follow, and the compiler will flag any it misses because the old names disappear.

The rest is small tidying. Each port list is now declared where `ToList()` creates it. `to_log` and `to_debug` take `DateTime.Now` in one statement instead of declaring, assigning `new DateTime()`, and then reassigning. The `ConfigurationException` handler logs `ex.Message` without `.ToString()`, because it is already a string. I am leaving the `ReadLine` timeout, the locking on `com2`, the `IsOpen` guard and the bracket rewrite alone. This change is about naming only, so there is no reason to rework those.

The edge cases are about keeping things identical. The poll must stay "1011", eleven spaces, "@", four spaces, CTRL+T and '\r', written through `WriteLine`, so it still picks up `com2.NewLine`. A frame is forwarded only when its length is exactly 19. CTRL+T is appended before `process_message` sees it, and '(' '/' ')' become '[' '|' ']' only after that. When `Array.IndexOf` returns -1 for a missing or null saved port, index 0 ("NONE") is still selected. A missing speed still falls back to "115200" on COM1 and "9600" on COM2.

A test should cover those points. It should check the exact poll string. It should check that a 19-character frame is forwarded as 20 characters with the brackets rewritten, and that a frame of any other length is dropped. It should check that a second 'S' restarts the frame. It should check that "+CMTI: \"SM\",3\r" gives slot 3, and that a line with no comma logs the parse error. Finally it should check that the form field behind `flag` has the same value before and after a receive, which confirms that the rename did not rebind anything to the field.